After a battle is cleared and a new one starts, our country card creation can misbehave: the creation index may carry over from the previous battle, and a card-creation timer can keep firing after ClearAll. Teardown should fully reset card creation so each battle starts clean.

Right now CountryCreateIndex is reset to 0 just before CreateMyCountryCard in the setup path. Any other route into card creation doesn't get that reset, so it can start from a stale index. ClearAll also removes a timer handler built on CreateCard, while the timer that actually drives creation is probably registered with CheckCardCreate; that needs a look at the registration site. If so, the removal does nothing and the CheckCardCreate callback keeps running after teardown, possibly against cleared state.

I'll move the index reset into ClearAll, next to CurrentCreate = null and monsterQueue.Clear(), so all per-battle creation state is reset in one place. I'll also remove the CheckCardCreate handler instead of the CreateCard one. It's worth confirming that nothing relies on the old reset inside the setup path without going through ClearAll first. A test should run a battle, call ClearAll, and check that no card-creation callback fires afterwards and that the next battle's own cards start from index 0.